The landmark code in the MediaPipe pipeline indexes pose and hand arrays with bare numbers such as 0, 4, 17 or 18. That makes it hard to read and easy to break when the avatar layout changes. Every such access should name the landmark it means.

In this file, the rotation step copies each hand's wrist onto the pose wrist. It writes m_PoseLandmarks at PoseLandmark.LEFT_WRIST and RIGHT_WRIST from leftHandLandmarks[0] and rightHandLandmarks[0], and it only does this when the hand list is non-null. The pose side is already named. The hand side relies on the reader knowing that index 0 is the wrist. Elsewhere the hand wrist is read through MediapipeHandLandmarks.WRIST, so I switch both accesses to that enum. The index value stays the same, so behaviour doesn't change. The null checks stay as they are.

The same cleanup runs through the other files. The saved-landmark code replaces slots 4 and 5 with the PoseLandmark wrists. The drawing code replaces 0 and 1 with the shoulders and 18 and 19 with the head references. The conversion loop uses MediapipePoseLandmark names and the PoseLandmark slots for the pelvis and head. A regression test should check that the wrist positions fed to ProcessAvatarRotation are identical before and after the change.